The cups screen writes its tally line and its bonus line in navy colours looked up on Tiles. Other views are moving their colours to named inks and to the shared Kit, so these two lines should take their navy colours from Kit. That keeps the cups screen's colours in step with the rest of the table.

In CupsView's paint callback, the tally ("{0} played, {1} a place" for a past bill, otherwise whatever `underneath` holds) is written with Tiles.OnNavy. The bonuses line is written with Tiles.Navy. In other views, palette names are changing at the same time: PatoqView moves from Tiles.Danger and Tiles.DayMid to Tiles.RedInk and Tiles.Gold. Kit is probably becoming the home of shared UI pieces and colours, since Choice builds its sheets with Kit. The navy pair likely moves from Tiles to Kit, so this view should read them from Kit.OnNavy and Kit.Navy.

Only the colour source changes. Sizes, fonts, widths and the vertical positions stay as they are: 0.78 or 0.818 of the height depending on `playing`, and 0.852 for the bonuses. I still need to check that Kit really exposes OnNavy and Navy as Colors. I also need to find any other uses of Tiles.Navy or Tiles.OnNavy that would break if they leave Tiles. A compile is the main check, followed by a visual look to confirm the two lines keep their colours.